The brokerage grids (turnover and carry-forward) misbehave when a user edits a row's valid-upto date. After the screen is reloaded, the change handlers can fire more than once per edit, so messages repeat. The duplicate check can compare against the wrong row, may skip or count the edited row itself, and crashes when more than one existing row matches. When a duplicate is rejected, the row also loses its transaction number. Each edit should be checked once, against every other row, and a rejected edit should leave the row's transaction number as it was.

Two separate places in this class wire the cell events on grvwCarryFwd and grvwTurnover: one next to the _MasterProxy setup that requests getBrokCodeMasterAsync, and one after the date column's EditSettings and AllowEditing are set on grdCarryForward and grdTurnover. Both simply add handlers for CellValueChanged and CellValueChanging. If either path runs more than once, or both run, the same handler ends up attached several times and each edit fires it repeatedly, which means the duplicate check and its "Record Already Exist" message also run more than once.

The duplicate check has its own faults. The edited object is fetched through grdTurnover.SelectedItem or grdCarryForward.SelectedItem, yet the handler refreshes the row after zeroing through the focused row handle, and the selected item need not be the focused row. The search uses SingleOrDefault, which throws when two or more rows match. The rule meant to exclude the edited row, GridTurnList.IndexOf(i) != i.Rowid, does not refer to the edited row. It drops any row whose list position happens to equal its Rowid, so the edited row can match itself and an unrelated genuine duplicate can be skipped. Finally, obj.NBroktransno is set to 0 before the result is checked and is left at zero when the edit is rejected, which is what the existing comment in the turnover handler says.

For the wiring I will remove each handler just before adding it, in both places. Removing a handler that is not attached does nothing, so the first run is unaffected and later runs keep exactly one subscription. I considered moving the wiring into one spot that runs once, but I am not sure which path runs first or how often each one runs. Unsubscribing first is safe wherever the wiring sits and does not change the order in which things run.

In both handlers I will take the edited object from GetRow on the focused row handle. The refresh after zeroing already uses that handle, though the rejection path writes cells with e.RowHandle, which should be the same row. I will switch to FirstOrDefault, since the handler only needs to know whether any other row matches. To exclude the edited row I will compare by reference, i != obj. That only works if GridTurnList and GridCarryList hold the same instances the grids are bound to. They are probably the ItemsSource, but I still need to confirm this. In the rejection branch I will put back the transaction number from lnTransNoCol, which the handler probably reads from the row earlier. I need to check that it holds the value from before the edit. The early return when the date equals 31/12/2999 stays as it is.

There are some edge cases. GetRow returns null for an invalid handle, and obj is dereferenced right after, just as it was with SelectedItem, so nothing changes there. The transaction number still goes to zero and the row refreshes before the check. Only the rejection branch restores it. An accepted edit keeps zero, which matches the existing comments.

Tests should cover several cases. Setting a date that duplicates another row with the same exchange, book type, book type code, product, brokerage code and description shows the message exactly once, even after the setup paths have run again. The edited row keeps its original transaction number when rejected. No exception is thrown when two or more rows already match. An edit that matches only its own current values is not reported as a duplicate. Each of these should be checked on both the turnover and the carry-forward grid.